Business objects compare and assign raw code strings such as "01", "02", "1" or "" all over the place. The same text stands for a cylinder container type, an empty-container status or a picked delivery, and the only clue to which is a comment. Please give these codes meaningful shared names so the code reads clearly and the meanings stay consistent across classes. Behaviour must stay exactly the same.

In this cylinder class the constructor sets ContainerType to "01" to mark the object as a cylinder. The reset routine at the end sets Status to "01", which in this domain means the container is empty. The shelf-life date calculation switches on FullProduct.Iprkz with "" for days, "1" for weeks, "2" for months and "3" for years. The product class uses the same container codes in IsCylinder, IsPallet, IsBundle, IsGeneric and IsIceBin, and the same Iprkz codes in its own best-before switch. The pallet and bundle constructors hard-code "03" and "02". Because "01" carries several unrelated meanings, a reader can't tell them apart. A later edit to one copy could also quietly drift from the rest.

I'll point every use at a named value: container types and the empty status on AContainer, and period indicators and the GM-testers flags in ABabelObjectConst. The Iprkz values are switch case labels, so those names must be real compile-time constants, not static readonly fields. The day indicator must stay exactly the empty string. The default branch, which applies no offset, stays untouched. Besides this class, I need to update the product, delivery, pallet, bundle, plant and auto-service classes. Tests should confirm that nothing changes:
- a new cylinder still reports container type "01" and the product reports IsCylinder;
- reset still leaves Status at "01";
- each period unit still shifts the date as before, including truncation of a fractional value for months and years.